The asynchronous completion events on the security web service proxy only give handlers a plain AsyncCompletedEventArgs. Anyone subscribing to events such as UpdateSecurityGroupPermissionCompleted, ValidateUserCompleted or GetUsersCompleted cannot read the operation's result without casting the argument to a concrete type they have to know about. I want each completed event to hand its handler the operation-specific event arguments, the same kind the proxy already builds when it raises the event, so the async API examples can read results directly and type-safely, as with other generated proxies.

In the svcSecurity namespace, every completed-event delegate is declared as taking (object sender, System.ComponentModel.AsyncCompletedEventArgs e). This covers the GetAbuseIp, permission, security group permission, security group user, validate user, user and user permission operations. The client class WebserviceSecurityComponents already raises these events with a concrete object. For example, OnUpdateSecurityGroupPermissionOperationCompleted builds a new UpdateSecurityGroupPermissionCompletedEventArgs from invokeArgs.Results, Error, Cancelled and UserState. That compiles, because the concrete type derives from AsyncCompletedEventArgs. But the delegate's static type hides the concrete type, so a handler sees only Error, Cancelled and UserState. Getting at the int that UpdateSecurityGroupPermission returns means a downcast in every handler.

The cause is a mismatch between how the events are raised and how the delegates are declared. The simplest correct fix is to give each delegate's second parameter the specific type the proxy constructs: GetAbuseIpCompletedEventArgs, ValidateUserCompletedEventArgs, GetUsersCompletedEventArgs and so on. I could leave the delegates alone and have example code cast. That pushes a fragile, unchecked cast onto every consumer and contradicts what the raising code already does. Typed delegates also match the pattern the svcElvotec proxy is moving to, where delegates like AddCustomerCompletedEventHandler are being switched to their own event args types as well.

Each event args type named in a delegate has to exist in the svcSecurity namespace. Otherwise the file stops compiling. I need to confirm that every one, from GetAbuseIpCompletedEventArgs through VerifyUserPermissionCompletedEventArgs, is declared there with a constructor taking (object[] results, Exception, bool, object userState). Some of these classes were declared in svcElvotec: AddUserPermissionCompletedEventArgs is dropped from that namespace, and DeleteInboundMessageCompletedEventArgs is dropped there too, so I should check whether anything under svcElvotec still refers to them. Duplicates across namespaces wouldn't clash by name, but they should live alongside the client that raises them. The svcSecurity code also uses filter and enum types such as PermissionsFilter and UserLevel through using aliases to svcElvotec_2, and that has to stay consistent.

Not every operation returns a value. An args class generated for a void operation, like the AddUserPermissionCompletedEventArgs being dropped from svcElvotec, only stores the results array and exposes no Result property. A typed delegate is still fine there: handlers simply have no result to read. For operations that do return something, the Result property should call RaiseExceptionIfNecessary before casting results[0], so a failed or cancelled call throws instead of returning garbage.

Existing subscribers need a look. A method group whose parameter is the base AsyncCompletedEventArgs still binds to the narrower delegate through parameter contravariance. A lambda written with an explicit AsyncCompletedEventArgs parameter type will not compile, though. I have to find those in the examples and either let the parameter type be inferred or name the specific type. Delegates further down the file that already use specific args, or that I'm not touching, stay as they are.

A test should subscribe to something like UpdateSecurityGroupPermissionCompleted and check that the handler receives an UpdateSecurityGroupPermissionCompletedEventArgs whose Result is the int from the call. It should also check that an error surfaces through Error and that reading Result then throws. A compile-level check is just as important: every delegate's args type must match the type the corresponding On…OperationCompleted method constructs.